The private chat panel can open a conversation with another player and mark it read, but there is no way to write to that player from it. Nor can a conversation be removed from the list. Players should be able to send a private message to the open conversation, have it reach the other person and be kept in their own history, and delete a conversation they no longer want.

Today the panel only records the opened account in otherAccount, calls PrivateChat.SetAllMessagesRead and refreshes. Room chats go out through SocketController as a BroadcastChat body of type;tableId;username;avatar;privateData;profaneWord;-;message. The private variant reuses that layout with type 3, a -1 table id, and the addressee in the field that room chats leave as "-". I run the text through ChatPanel.checkWords before sending, the same as other chats, so the filtered message, the profane word and the private-data value go in their usual places. The sender also needs its own copy. I insert a PrivateChat row with the filtered message, our username as IdSender, the other account as IdAccount, the current ticks as SendDate, and IsSent and IsRead both set to 1, because our own message is never unread. I skip sending when no conversation is open or the message is empty.

The receiving side in GameManager.OnChat has to keep type 3 chats in PrivateChat too, using whatever appendText returns. Deleting a conversation removes its stored messages, clears otherAccount when it was the one open, and refreshes. A test should check that a private message reaches only its addressee and appears in both histories.